Opening the price schema form from an existing price schema object is broken. The form is loaded from a temporary row in the shared data set's price schema table, and that row is deleted right after loading, so the form ends up showing and editing a deleted row. The shared data set is also disturbed along the way. Separately, switching the form to find mode runs the add-mode behaviour instead. Opening from an object should leave the shared data untouched and give the form a valid current row, and find mode should behave as find mode.

When a price schema object is passed in, the form creates a row through BxPPSDataSet.Me.MaCCPriceSchema and copies all properties onto it. It adds the row to that shared table and restores the Added or Modified state with BxCoreUtility.SetRowStateAddedOrModified. It then calls LoadDataForDataRow and deletes the row at the end. LoadDataForDataRow stores the row as CurrentDataRow, so after the Delete the form's current row is a deleted row in a table other code probably also reads. Adding and then deleting a row in the shared table can also leave a stray deleted row or fire events that other listeners see.

I'd rather not juggle add and remove on the shared table. Instead I'll create a fresh, standalone MaCCPriceSchemaDataTable from the data set and build the row there. The row keeps its proper row state and stays alive as the form's current row, and the shared table is never touched, so the Delete goes away. Clearing the local variable afterwards is harmless. LoadDataForDataRow has a second fault: it passes CurrentDataRow, which is the previous row, to the base class instead of the incoming row. As a result the base works on stale or null data. It should forward the row it receives. MenuEvent_FindMode calls base.MenuEvent_AddMode and should call base.MenuEvent_FindMode.

Edge cases: the type check in LoadDataForDataRow now runs after the base call, so a wrong-typed row still reaches the base before the exception. That is worth a look in the base. The row-state restore must happen after the add, because adding sets the state to Added. Tests should check four things. After opening from an added or modified object, CurrentDataRow is not Deleted and keeps that state. The shared MaCCPriceSchema table's row count is unchanged. The base receives the new row. Find mode clears values after the find-mode base handler runs.